Moving resources between pools loses overflow. When the receiving pool is full, the excess is simply thrown away instead of staying with the source. An infinite pool such as a well also refuses to give anything once its Content reads empty. Transfers should conserve resources, and infinite pools should always supply without absorbing anything.

Today In adds the value to Content, clamps it to Capacity and returns the overflow, measured before the clamp. ApplyOut and ApplyIn both ignore that return value. ApplyOut calls r.In(Out(amount)) and ApplyIn calls In(r.Out(amount)), so whatever the receiver can't hold vanishes. Say the tank holds 95 and the cup pushes 10: the tank ends at 100 and 5 units are lost. ApplyOut also bails out on IsEmpty, and an infinite pool with Content 0 counts as empty, so it can never give. The fix that fits what is already there is to route the overflow back through In on the giving side. ApplyOut becomes In(r.In(Out(amount))), and ApplyIn becomes r.In(In(r.Out(amount))). I won't add a separate refund path.

An infinite pool then has to return everything from In, or refunds and pushes into it would pile up Content. The empty check in ApplyOut should skip infinite pools. The inactive check still stops an inactive source from giving. Refunding through In fires the source's change event a second time, which I accept. Tests should pin down that a well with empty Content still gives. They should also check that a cup pushing 10 into a tank at 95 keeps 5, and that an ApplyIn past capacity hands the rest back while the well's Content stays 0.